Editing a syslog parser from the parsers dialog changes the listed parser even when the user presses Cancel. Any changes to its name, comment or sub-parsers should be discarded on Cancel and take effect only on OK, as with query pools.

SyslogParserModel carries Name, Comment, Uid and a list of SyslogSubParserModel. The new SyslogParsersDialog passes a parser to AddEditPaserDialog, which edits the object it is given. If the dialog gets the listed instance, a Cancel still leaves its changes behind. QueryPoolsDialog avoids this by editing a Clone() of the pool, and the parser needs the same treatment. I am adding a Clone method that returns a SyslogParserModel rather than implementing ICloneable, so the caller needs no cast.

The copy keeps the same Uid, so on OK Manager.AddParser can probably match it to the existing parser and update it rather than add a second one. That still needs a check in the manager. A shallow copy is not enough, because a shared SubParsers list would let sub-parser edits leak back. So I clone each sub-parser through its own Clone and cast the result, which needs System.Linq. A test should open Edit, change a sub-parser, cancel, and check that the listed parser is unchanged.